In the output name settings control, three things go wrong. Setting properties that use the output view data before the control has loaded fails because the data is still null. Clicking the locate-folder button in add mode with no name typed falls through and saves an output with an empty name and no folder. Typing a folder path for an existing output saves it to the database but never notifies the output providers, unlike browsing. The control should have its view data available from construction, ignore unnamed new outputs, and notify providers on every folder change.

Right now outputViewData is assigned only in UserControl_Loaded. The doc comment already admits that setters reaching it before Loaded dereference null, and only IsFolder guards against that. The data comes from the control's resources under the key "outputViewData", and those exist once InitializeComponent returns. So I can take it from Resources in the constructor as well as in Loaded. That fixes the early setters without adding null checks to every one. I'll keep the assignment in Loaded, since it's harmless, and update the comment.

In buttonLocateFolder_Click, isNewOutput is true only when Name is non-empty and the box is not read-only. An empty name in add mode counts as "not new". It can then reach the no-folder branch, which calls AddMinilab with outputViewData.Name and a null folder, with no name or duplicate check. I'll add an early return when the name is empty and the box is still editable. That leaves read-only (existing) outputs alone and stops the empty-name insert. The comment on the no-folder branch needs rewording to match. Duplicate checking on that path is still unaddressed; I'm not touching it here.

EditFolder sets Folder and calls _minilabDb.SetFolder but never raises changeFolder. Per its doc comment, the browse route does raise it, so providers miss edits made by typing a path. I'll invoke changeFolder(Minilabname, MinilabType, folder) after SetFolder, guarded for null. EditFolder still does not reject an empty path; the comment should keep saying so.

Tests should cover these cases:
- A setter that uses outputViewData right after construction, before Loaded, no longer throws.
- Locate with an empty name in add mode leaves the database untouched.
- A typed-path edit fires changeFolder once with the right name, type and folder.